In the user guide overlay, when the guide is shown in the alternate panel (position 2, which uses content2), the Next and Previous buttons, the hint and the picture are still taken from the first panel. Paging therefore drives the hidden panel and not the one on screen. Also, guides whose trigger type combines types, such as "click|drag", do not have their click or drag handlers removed when the guide closes. Both the on-screen controls and the cleanup need to work for these guides.

Today the setup code picks mParent from the guide's position and reads mTextLabel from it. But mBtnNext, mBtnPre, mHintLabel and mPicTextrue are always looked up under "content/..." inside mContent, and the comment says so. When content2 is the visible panel, the page buttons and picture belong to a panel the user can't see. I'll look them up relative to mParent, the same way as the label. The button handlers are attached to whatever mBtnNext and mBtnPre point to, so I need to call RemoveListener before swapping the references and RisEventListener after. Otherwise the old buttons keep their handlers, and the new ones get none or get them twice. I should check that content2 really has children named NextBtn, PreBtn, hint and Pic, or FindChild will return null.

In the teardown path, the unsubscribe compares mData.triggertype exactly with "click" or "drag". A combined value like "click|drag" matches neither, so OnClickNext stays attached to the click target after the guide closes. I'll split on '|' and remove the matching handler for each part. This probably mirrors how the handlers get added, which I should confirm. A test should show a position-2 guide and check that paging updates the visible panel, then close a "click|drag" guide and check that clicking or dragging the target no longer advances.